There is currently no way to send the app's API traffic to a different server, such as a local development backend, without editing every request URL. The GET and POST helpers should be able to redirect requests to another scheme and host while keeping each request's path and query unchanged. Left unconfigured, they should behave exactly as they do today. Some POST calls also need to go out without the auth token header. This service must also compile again now that the enumerations live in their own namespace and a misspelled progress-bar member has been corrected.

Right now `GetData` and `PostData` follow the same pattern. If the call is not a background call and `Constants.IsContiniousProcessing` is off, they publish a progress toast. They then clear the Accept headers, ask for JSON, and always add an `authtoken` header taken from `UserAccount.Token`. After that they pass the caller's `url` straight to `GetAsync` or `PostAsync`. Whatever host the caller builds into the URL is the host that gets hit. Every POST carries the token whether the endpoint wants it or not.

For the host override, I could rewrite URLs at each call site or at the point where the base address is built. Both spread the change widely. Both also make it easy to miss a call. The two HTTP calls in this service are a single choke point, so I'll route the URL through one static helper on `Constants` just before sending. The helper is `ToApiHost`, backed by a settable `ApiHost` string. When `ApiHost` is empty it returns the URL untouched, so default behaviour doesn't change. When it is set, it trims any trailing slash from the override and appends the original URI's `PathAndQuery`, so the route and query string survive and only the scheme and host are swapped. One edge case needs care: `new System.Uri(url)` expects an absolute URL. If any caller passes a relative path while the override is set, it will probably throw. I still need to check that every caller builds absolute URLs.

For the token, I'll add an optional trailing parameter, `ignoreSettingToken`, defaulting to false. When it is true, `PostData` skips adding the `authtoken` header and everything else stays as it is. Because the parameter is optional and last, existing callers compile unchanged. The `IRestService`-style contract has to gain the same parameter so the interface and implementation stay in step. Only POST needs this for now, so `GetData` keeps adding the header unconditionally.

The enumerations are being reorganised into a `Dratador.Mobile.Core.Utility.Enumeration` namespace, so the static import here becomes an ordinary namespace import. Other files get an alias or the same switch. The progress-bar member spelled `CircularProgresssBar` is corrected to `CircularProgressBar`, and both call sites in this file need updating. Other references elsewhere probably need the same fix, and I'll search for them.

Tests should pin down several things about `ToApiHost`. With `ApiHost` empty, it must return the input verbatim. With an override that has a trailing slash, the result must not contain a double slash between the host and the path. Path and query must be preserved exactly. On the service side, a POST with the new flag set must carry no `authtoken` header. A default POST and any GET must still send the header, and requests must go to the overridden host when one is configured.